The local names used when one Ext control embeds another control's script descriptor are misleading or unclear: `thisDescriptor`, `pickerScrip`, `_plJs`. They hide which object the descriptor belongs to. Rename them so each name says whose descriptor it holds. Generated script output must stay exactly the same.

In this file, when a palette is present, the code takes the palette's first script descriptor, collects the palette's script references, and writes the palette as a ConfigOnly object into the "palette" property. The local is called `thisDescriptor`, but it holds the palette's descriptor, not this control's. That reads wrong next to `descriptor`, which really is this control's own. Similar names exist elsewhere: `pickerScrip` holds the picker's descriptor, and `_plJs` holds the color-menu item descriptor built in `GetMenuItemScript`.

I'll rename them to `paletteDescriptor`, `pickerDesc` and `_itemDesc`. This is a rename only. The casts, the reference collection, the ScriptType values and the property keys all stay the same, so the emitted JavaScript should not change. No extra abstraction is worth adding here. A test would only need to confirm that the rendered script for a control with a palette, with a picker, and a color-menu item still matches what it was before.